Two of the window tests each carry their own copy of the same scaffolding. It starts a timer that watches for dialogs or message boxes opening during a step, answers them, and is always disposed afterwards. The copies have drifted slightly: one answers every extra window, the other looks only for the feature-line selection dialog. Tests that have to get past a modal window should be able to say just how to answer it and what to run, with the timer's lifetime handled in one shared place.

Today the corrupt-settings test builds a Timer with a 50 ms interval. On each tick it closes every open form that is not a frmDrip and counts it in shown. It starts the timer, opens the window inside try, and disposes the timer in finally. The feature-line test does the same, but its tick picks out a single frmSelectFeatureLine, returns early if there is none, records the offered names, selects index Math.Min(1, count − 1) and clicks btnOK. Each copy is a dozen lines of setup around the part that actually differs.

I'll move the pattern into the shared test helpers as a method that takes the answer callback and the action to run. It keeps the 50 ms timer, hands every open non-frmDrip form to the callback, and disposes the timer in finally. Each test then only supplies its callback and its action. I'm choosing the broader "every other window" filter that the first test already uses, not a type filter, so one helper serves message boxes and dialogs alike. The feature-line test's null guard goes away because the callback only runs when a form is open.

One edge case is the narrowing the feature-line test loses. If some other window opened during its clicks, the callback would try to find lstFeatureLines on it and fail, where the old code ignored it. Probably nothing else opens there, but it's worth keeping in mind. The assertions stay as they are. shown must still equal 1, which pins that the message box is answered once and closed before the next tick. The offered list must still be ETW then Lane, and the result Road->Lane.